The home base tests drive the round menu by calling the grid controller's methods directly (dig, bomb, speed up, cancel, show upgrade, hatch, destroy) and, in one test, by calling a building's upgrade method with no menu at all. So they never check that the right button shows for the selected tile or building, and they skip the checks a player's tap goes through. The tests should press the real menu buttons and the upgrade panel's confirm button. They should also cover the upgrade refusals (not enough gold, above the heart's level) and buying a farmer when none is free.

Today each home base test selects a tile or building with a tap or a `Click(null)`, then calls `CompDetailGridContoller.mIns.DigMap()`, `BombMap()`, `SpeedUp()`, `CancelUpgrade()`, `ShowUpgrade()`, `Hatch()` or `Destruction()` directly. The J11 test goes further and calls `mine.Upgrade()`, so the upgrade panel is never opened. These calls reach the handler whether or not the menu shows that button for the selection, and they skip whatever the button and panel check before acting. A test can pass while the real menu is missing a button or offers the wrong one.

I want one small helper that taps whichever active `CompInfoButton` shows a given sprite, such as `button_dig0`, `button_bomb`, `button_cdreduce`, `button_cancel`, `button_partupgrade`, `button_evolution` or `button_destroy`. It should step the game once before searching, because the menu probably builds its buttons a frame after the selection. It should fail with `w.Show()` when no such button exists, so a missing entry reads as a clear error. Finding the button by sprite fits better than a fixed index into `compInfoButton`. The slot a button sits in probably depends on the kind of selection, while the sprite is what the player actually sees. A second helper handles upgrades: tap the upgrade button, tap the confirm button of `upgradePanel[panel]`, then wait for `IsUpgrading`. The caller passes the panel index, 1 for the heart's defence-type panel and 0 for the mine, because the panel is chosen by building kind.

Going through the real panel breaks the second half of J11. There the mine, already at 3002, was upgraded again by calling `Upgrade()` directly. A mine at 3002 has DungeonLevel 2, which is above the heart's level 1, so the panel should refuse it. The old test only passed because it skipped that check. I'll move the cancel half onto the heart instead. It pays gold and ore, and I'll assert that half of each comes back. I'll also check that the farmer count returns to 2, that `UpgradeEnd` is cleared on the server copy, and that the server's Iron matches the local ore.

The refusals themselves need their own test. With 900 gold, the heart's confirm button should show the `button_common4` sprite. Tapping it should start no upgrade and leave `UpgradeEnd` at 0 on the server. For a mine set to 3002, the panel should show its red bar, and its text should be `ui_info_10010` formatted with 2. Tapping confirm again must send nothing. I'll run a second after each tap so a late request would have time to show up before the asserts.

There is also the farmer path. After two digs no farmer is free, and a third dig shows message 10001. The existing test only checks that the dig is refused. A new test should confirm that dialog and check three things: the waiting dig at (8,6) goes ahead, the server now counts 3 farmers, and locally `maxFarmer` is 3 and `currentFarmer` is 0. That pins down the dig resuming after the purchase, and not only that the farmer was bought.

Other calls follow the same pattern and become taps: the digs inside `Dig`, the short-of-gold dig toast, the bomb with and without items, the dig speed-up and cancel, hatching, and trap destruction. `w.Confirm()` still answers the dialogs that speed-up, cancel and destroy raise. Other test files are being tightened in the same spirit, so this file should follow the same approach.